The main window's newer buttons (shop street, combine, equipment, hero interaction, special daily gift) and several other windows have nothing on the main screen to call. There is no way to reach the draw card window, daily gifts, item tips, AP recovery, equipment upgrade and effect change, presents to heroes, or hero talk. Players should be able to open each of these from the main screen, get back to the right window with the back key, and see the windows slide in as the other menus do. Until then these features are unreachable in the game.

Right now the main screen makes windows through Load, which closes the main window, returns the window if it is already open, and otherwise loads the prefab from "ResGUI/" + name + "/". SetMainHeroPic looks up the party leader inline: party[0] through GetHeroDataBylUniqID, or null with an empty party. Several of the windows I need to open don't live under a folder named after themselves. EquipWnd_Ver2 and EquipUpgradeWnd2 are under ResGUI/EquipWnd/, GivePresentWnd is under ResGUI/HeroWnd/, and SpecialDailyGiftWnd is under ResGUI/DailyGiftWnd/. The equipment and interaction windows also need that same main hero.

So I'll give Load an optional folder that falls back to the old path. That leaves every existing caller loading exactly as before. The generic Open<T> calls I plan take that folder too, so I need to check that Open passes it through to Load. I'll also pull the leader lookup into GetMainHero and use it from SetMainHeroPic, OpenEquipWnd and OpenInteractiveWnd, instead of copying the party[0] logic three times. With no party it returns null. I still need to check what EquipWnd_Ver2.Init and InteractiveWnd.Create do with a null hero.

Some openers are really requests. OpenDrawCardWnd records the open type and the centre draw on DrawCardWnd_New, then posts C2M_GetDrawcardSchedule. When the reply arrives, OpenDrawCardWndNew creates the window once and fills it. If the draw was asked for from the shop street and the street is open, it hides the street and registers SHOP_STREET_WND as the back parent. Otherwise the parent is NULL. OpenEquipChangeWnd works the same way: it only asks for the recycle shop. The reply opens the effect window on the hero and equipment of the equipment window, so the arguments passed to OpenEquipChangeWnd are not used there. Every caller passes true for bFlag in the draw request, and false for both flags of ShowMenu. I'll document that what the other values ask for is not known, and only implement the path callers use.

ShowMenu runs a coroutine that lerps the given transforms toward their targets over MENU_SLIDE_TIME. It then puts them back at their starting positions and invokes the callback, so the window being opened appears in their place. Resetting after the loop matters because the loop leaves them near their targets. The talk window is made once, parented and placed at m_TalkWndLocPos, then reused and shown each time. The gift, head-touch and story-review paths all go through it. The story review reads the hero group's quest and plays its end talk. OpenSpecialDailyGiftWnd reads m_SpecialDailySchedule[0]. The main window's button is only active when that array is non-empty, so the index is reached only then.

Other files must follow. BackKeys needs the new entries (GIVE_PRESENT_WND, INJECT_SKILL_WND, INTERACTIVE_WND, ITEM_APPOINT_WND, SPECIAL_DAILY_GIFT_WND) and window lookups for them. Its combine views aren't separate windows, so going back to one switches the CombineWnd view instead. MainWnd wires its new buttons, registering MAIN_WND as their parent. DrawEquipBuffWnd gains an inject button, and GivePresentWnd lists the gift items and posts the present.

A test should confirm that Load without a folder still uses "ResGUI/<name>/" and that a given folder wins. Opening the draw window from the shop street should hide the street, and back should restore it. A second schedule reply should refill the open draw window, not make another. After SlideMenu, every transform should be at its starting position and the callback should have run exactly once with its arguments. Repeated talk requests should reuse one TalkWnd.